The worklist's file list can only have one row selected at a time, so users cannot pick several dictation files at once for bulk actions. The shared grid styling should stop imposing single-row selection, so each grid decides for itself how many rows may be selected.

InitGridAppearance is the shared styling helper for UltraGrid. Besides cosmetic settings (no focus rectangle via InfragisticsControlNoFocusRectDrawFilter, AllowAddNew.No, CellClickAction.RowSelect), it forces Override.SelectTypeRow to SelectType.Single. That is a behavioural setting, not an appearance one. Any grid that sets multi-selection before calling the helper gets it silently reset. That is probably why the worklist's file list is stuck at one row. I could leave the helper as it is and make the worklist re-set SelectTypeRow after calling it. That relies on call order and keeps a hidden override around. So I'll drop the line from the helper and say in the summary that row count belongs to each grid.

Edge case: grids that relied on the helper for single selection now fall back to the Infragistics default, or to whatever they set themselves. I still need to find every caller of InitGridAppearance. Each grid that must stay single-select should set SelectType.Single itself, and the worklist file list should set an extended or multi type. A test should check that the helper leaves a grid's preset SelectTypeRow alone, and that the other settings still apply.